When checking TAP adapters, the client stops at the first adapter that reports no enabled status, such as a hidden or disconnected one, so the remaining adapters are never checked. When it finds a disabled adapter, it tries to enable it by the configured new name rather than the adapter's actual name. That only works if the adapter was already renamed. Every found adapter should be checked, and a disabled one should be enabled under its real name.

In EnsureTapAdapterEnabled, each ManagementObject from the searcher is cast directly with (bool)adapter["NetEnabled"]. For a hidden or disconnected adapter the property is probably null, so the cast throws. The existing comment notes that any exception ends the loop, so later adapters are skipped. I'll read it as a nullable bool and treat a missing value as false. That treats such an adapter as disabled, the loop goes on, and we attempt to enable it. Other exceptions still end the loop as before. The log line then prints "Enabled: False" for these adapters, which is accurate enough.

The second problem is that EnableNetworkAdapter is called with tapAdapterNewName instead of the NetConnectionID the loop just read. Renaming first would couple this path to RenameTapAdapter, so passing the found name is simpler. The doc comment on RenameTapAdapter claims EnsureTapAdapterEnabled relies on the new name, so that sentence goes. One edge case is that name can be null if NetConnectionID is missing. What EnableNetworkAdapter does then still needs a look. A test should pin down that an adapter with null NetEnabled doesn't stop iteration and that a disabled, unrenamed adapter is enabled under its own name.